Two problems in the title-block frame code. When fetching the frame file fails (null server record or a later exception), the caller still gets the bare file name back, treats it as success and closes the dialog. Separately, the vertical frame length for A0–A4 is computed from the sheet's short side, so extended vertical frames come out too short. Both should behave correctly.

In the download routine I currently seed `fullFileName` with `m_DrawBlockFile.Name` before anything happens. If the server record comes back null, or a later step throws, that bare name is what the caller receives. The caller probably can't tell it from a real path and goes on as if the file exists. I want the result to stay empty until the file is actually on disk. That way the caller sees an empty name and keeps the dialog open. So I drop the early assignment rather than adding a separate success flag. An empty string is already a clear failure signal. I should check that `fullFileName` starts out empty wherever it is declared, and that the caller really does test for empty.

In the vertical-frame switch on `size`, each case multiplies the short side by `(1 + multi)`: 841 for A0, down to 210 for A4. A vertical frame is lengthened along its long side, so A0 should use 1189, A1 841, A2 594, A3 420 and A4 297. The `default` branch stays as it is. Tests should cover an A0 vertical frame with an extension of 0.5, which should give 1783.5, one case for each other size, and a failed download, which should return an empty name.